The figure helper used for the Rome-style scenes takes a flag named `tourist`, but the flag does not mark tourists. It is set for the figures placed on the Trevi basin rim and cleared for the standing crowds on the plazas. Anyone reading these call sites has to guess what the flag really does. It should be renamed to say what it controls, which is whether the figure sits. The scenes must look exactly as they do now. This is part of a wider clean-up of misleading or cryptic names in the track-building code.

Three call sites in this file pass a boolean named `tourist` to `NyPerson`. The two plaza crowds pass false. Eighteen figures are scattered over x from −36 to 36 and z from −25 to −1 at y 0.4, and twelve are placed between z 13.6 and 15.6 at y 0.6. In the Trevi loop, every other rim segment passes true. Those figures sit at the segment midpoint, raised 0.3, and face along the direction from the basin centre (0, 3) to that midpoint. So the flag is true exactly where a figure rests on the basin kerb facing outward, and false where people stand on open paving. Nothing in that split has to do with being a tourist. Its meaning is posture, and the helper probably picks a seated pose from it.

I'll rename the parameter to `sitting`. This matches the other renames going in alongside it: `Ast`/`Asu` become `ParabolaHigh`/`ParabolaLow`, and `atc` becomes `ArchSpan`. In each case a short or misleading name gives way to one that says what the value is. I considered replacing the bool with a pose enum, but there are only two poses and the helper already branches on a bool, so that would add a type for no gain. Leaving the name as it is and explaining it in a comment would only patch over the confusion at each call site.

These call sites use named arguments, so they bind by parameter name. The declaration of `NyPerson` must be renamed in the same step, or this file stops compiling. That declaration probably lives in another part of the partial `Circuits` class, and I still need to check it and any other callers. Positional callers would not notice the rename, but any other caller that names the argument must change too. The random draws and their order stay exactly the same. Only the argument label changes, so the seeded layouts are untouched.

Since nothing should change in behaviour, the useful check is that the generated meshes for these scenes are identical before and after the rename: the same vertex count and the same positions for the rim and plaza figures. A test should also cover that the rim figures still come out seated and the plaza figures standing. That guards against the flag being accidentally inverted while its meaning is being re-read.